Actions and web-request integrations accept data sources that the engine cannot actually read as text: anything other than a web URL passes validation. Variable references inside file contents also get replaced. Only held values and local files should pass, and a file's text should come back exactly as stored.

Today `CanRead` accepts a local file. For any other data system, it accepts anything that is not a `WebUrlDataSystem`. So an unfamiliar `DataSystem` subclass passes `Validate` and only fails, or misbehaves, when the action runs. `ReadText(context, encoding)` has its own problems. It decodes `ValueBytes` with a caller-supplied encoding, which the mail body feeds from `BodyEncoding`. It also applies `SubstituteVariables` to file content as well as to held values. I want the check to pass only two cases: the plain `DataSystem` type itself, or a `FileDataSystem` on a `LocalFileSystem`.

Text reading then splits cleanly. A file is read in its own encoding and returned untouched. A held value is resolved only when `SubstituteVariables` is set. The encoding parameter disappears from text reads, while `ReadBytes` keeps its encoding. Every `Validate` and every text read across the mail, SOAP/web-request and integration-response call sites must move to the new names. Tests should pin down three things: a subclassed or web-URL data system is rejected at validation, a file containing a variable-like token is read literally, and a held value with `SubstituteVariables` is resolved.